The publish module's source files carry many stale `using` directives for namespaces they no longer reference, such as the charting text-view, chart-options and data-services namespaces. This clutters the files, hides real dependencies and triggers unused-import warnings. The module should import only what it actually uses.

In this control under FTM.UI.PublishModule.Views.Controls, the imports include FTM.Charting.Shared.Controls, FTM.Charting.Shared.Models.ChartOptions, FTM.Charting.Shared.Views.TextView and FTM.Services.Data. Nothing in the class appears to use them any more, probably left over from earlier refactoring. The same pattern runs across the publish and report files. TextView in particular is imported by many views that do not touch it. I will trim each file's directives down to what it resolves. I will do it file by file rather than turning off the warning, because the goal is honest dependency lists.

The risk is that an extension method or a type resolved only through one of these namespaces silently disappears. I also need to watch for ambiguities that an import was masking, and for designer-generated partials that share the namespace. So I still need to check every file. The test is simply that the solution builds cleanly with no new errors or ambiguity warnings and behavior is unchanged. No runtime code changes.